Test teardown can hang or misbehave when closing a window makes the program ask a question in a message box, such as whether to save or stop something. Teardown should close every window the test opened without waiting on a dialog. Also, a message box the test helper has already answered should not be answered or recorded a second time.

Today Dispose closes every form the test opened that is not yet disposed, then pumps messages for 50 ms. Nothing answers a message box that a form's closing handler may raise, so teardown can stall on a modal dialog. New window tests, for example one that leaves the timer window open or a recording running, probably hit this. I'll wrap the closing loop in an Answers scope that replies No, so closing goes ahead without saving or confirming. I'll also raise the pump to 100 ms so the Answers timer, which ticks every 50 ms, gets at least one chance to fire.

The Answers tick walks Application.OpenForms and clicks a button on each visible MessageBoxForm. A box that stays visible briefly after its button is clicked is found again on the next tick, so it takes a second answer from the queue and its text goes into Texts twice. Keeping a HashSet of forms already handled, and skipping any form whose Add returns false, stops this. Tests should pin down that each box is recorded once and that Dispose finishes even when a close prompt appears.